"Show in Library" on a track does nothing useful on the WPF app. The library should switch to the tracks view with that track selected and scrolled into view. If the current view or filter hides the track, the library should first reset the same way it does when following the playing track.

The library view model already has a follow controller. Through the ILibraryFollowSurface members (IsTrackVisible, RevealLibraryAsync) it knows whether a track is in the visible list and how to reset the view so that the track appears. Following the playing track uses exactly that path. "Show in Library" needs the same reveal, but for an arbitrary track id rather than the playing one. It also needs to go through the tracks view, not whatever view mode is active. So I'll add a public method on the view model. It casts to the surface and reveals only when the mode isn't Tracks or the track isn't visible. It then finds the track in Tracks, sets SelectedTrack, and raises ScrollPlayingTrackRequested so the views scroll it into view. Reusing the surface keeps one definition of what "reset" means.

If the track still isn't in Tracks after the reveal (deleted, say), nothing is selected and nothing scrolls. That seems the right quiet outcome. MainWindow has to wire ShowInLibraryRequested to this method. A test should check three things: a track hidden by a search gets the search cleared, it gets selected, and the scroll event fires.